Three RZ-series driver chips (codes 573, 449 and 577) have no test coverage. Nobody verifies that the chip type code resolves to the right extended property class, or that the register groups survive being written into a scan-board parameter block and read back. A test is wanted that catches a wrong mapping or a lossy encoding before it reaches hardware.

ScanBoardProperty.GetChipPropeyByChipType maps a ChipType to a ChipBaseExtendPropey subclass. For these three chips the expected classes are ChipTA8028GRGBVExtendProperty, ChipMW1882RGBVExtendProperty and ChipKXRSL9838BRGBVExtendProperty. The existing test near this spot only checks a copy's GreenProperty.FirstRegValue, so the lookup and the block encoding for these chips are probably untested. I'll write one theory with an InlineData row per chip code and expected type. It asserts the lookup result with Assert.IsType. It serializes the default instance into a 512-byte block with ToArray against a fresh ScanBoardProperty. It reads the block into a new instance made with Activator.CreateInstance. Then it serializes again and requires the two blocks to be byte-identical.

I compare blocks, not individual fields, so the same test works for every chip and doesn't depend on each class's register layout. One caveat: it uses ChipType(code, false) and default values. That pins the mapping and the ToArray/FromArray symmetry. It doesn't check specific register values or the other flag value.